The task properties form is meant to lock the "use parent data" checkbox for tasks that run after a map succeeds or fails. It still tests the old Success and Failure task types. Those no longer match the staged task types, so the checkbox stays editable when it should be locked.

Today the load code fills the checkboxes and the failure combo from _task. It then disables chkUseParentData when TaskType is TaskBase.TaskTypes.Success or Failure. The task types are being renamed by stage: MapPre, MapDataCheck, MapPostSuccess, MapPostFailure, and the Document equivalents. Other forms, like the email form and the tasks-by-stage form, already switch to these names. The map-level post-success and post-failure stages are what the old check meant, so I compare against MapPostSuccess and MapPostFailure. I also reword the comment to say map success and map failure.

I am not adding the Document post stages. That would change behaviour, not just names. The checkbox keeps showing the value loaded from _task.UseParentData; only Enabled changes. A test should load a MapPostSuccess task and a MapPostFailure task and assert chkUseParentData.Enabled is false. A MapPre or DocumentPre task should leave it enabled. Any other references to the old enum names probably still need a look.